The race scene test for RaceAmsterdamNight still prints debug lines ("DBG0", "DBG") to the console. It dumps controller state, player statistics and car state on every run. These prints are leftovers from chasing down a failure, and they clutter the test output. The test should keep its assertions and stop producing this diagnostic noise.

Right now, once the loop that waits for the RaceResultScreenController ends, the test does three things. It looks up the DragPlayerController and writes its RaceStarted, IsEnded, Finished and CurrentFixedTick to the console. It also writes the player car's Rpm, Gear, TrackPosition and whether the CarX engine works. After fetching FullPlayerStatistics it writes one more line with the player time, the EngineStalled flag, gear, position, Time.time, the opponent's FullStatistics time and the winner. None of this feeds an assertion. It only helped while investigating. The test setup elsewhere now rebuilds the UI root and resolves settings through the injector, so the diagnosis is probably finished.

I'll delete the two console writes and the `dbgc` lookup that only the first one uses. I'll keep the `player` lookup because the time assertion needs it. The scene name check, the result screen check, the 5–30 second time range and the gear of at least 3 all stay exactly as they are. The test's behaviour doesn't change. It just goes quiet.